On the generated receipt template, the cashier line and probably the other lines cloned from it can print the title's text as their fallback value when their own field is empty. For example, a receipt with no cashier name might show the title text in place of the name. Every line derived from the cashier line should have an empty default, so a missing value prints as blank. This matters because a stray title string on a receipt is confusing and looks like real data.

The cashier template is made with DeepCloneByEmit from itemtitle, and only Align, Title, FontSize and ItemCode are reset afterwards. That means the cashier line also keeps the title's DefaultValue. The existing comment on posno says so directly: the title text comes in through the clone and has to be cleared. posno and reason each clear DefaultValue for themselves. The cashier line itself does not, and neither, probably, do the lines between posno and reason that are cloned from cashier, such as vipName. These would print the title text whenever their bound value is empty.

I could keep adding `DefaultValue = ""` to each clone, but that is how the bug arose. It is easy to forget on the next one. The comment above cashier already says later items are cloned from it and inherit its changes. So the right place to clear the default is on cashier, right after it is cloned from the title. Every later clone then starts from an empty default. I am leaving the clears on posno and reason in place, since they are harmless. I will rewrite their comments and the cashier comment so they no longer describe title text leaking in.

A test should build the template and check that cashier, posno, vipName, reason and the lines cloned from reason all have an empty DefaultValue. It should also check that the title line still keeps its own default. Any line that deliberately sets a non-empty default after cloning still needs a look, so it is not overwritten by mistake.